When a deck slot is split between options and one option card lacks an effect that another option has, the aggregated range for that effect gives the wrong minimum. It should be zero, because the slot may end up holding the card without the effect. The totals should reflect that, so the breakdown doesn't overstate what the deck guarantees.

In DeckAggregator, a split slot's options are folded per effect type into a running min and max. Only cards that actually carry the effect contribute to that fold. So with one option giving 10 and another option missing the effect, the slot adds min 10, max 10. The missing card should pull the least down to zero. Seeding the dictionary with zeros for every option wouldn't work, since it only knows the types it has seen. Instead I'll count how many option cards contributed to each type. If that count is below options.Count, the slot's minimum for the type is 0, and otherwise it is the folded Min. The max is unchanged, and the comment gets a note about absent effects.

In the test I'll add a slot whose placed card has value 10 and whose option card has value 0 for that type. I'm inferring that the test Card helper leaves out a zero-valued effect, but that needs a check. Then I'll assert that the single per-type total is (0, 10), so both the dropped minimum and the kept maximum are pinned.